The export window class, which is split across many partial files, no longer builds. Several parts declare the same native imports for working-set and window-class calls. Some calls point to tree and edit helpers that don't exist. A folder-copy step that the class relies on has no implementation. I want the window to compile and behave as before: finishing an edit, refreshing the tree after a paste, and copying folders with their contents should all work.

ExportWindow2 is one partial class spread over many files, and nearly every part repeats the DllImport declarations for SetProcessWorkingSetSize, SetClassLong and GetSysColorBrush, and three parts also declare SetClassLongPtr. Repeated members in one class are a compile error, so I drop the copies in this part, as in the others. I'll still check whether anything calls these imports. If something does, exactly one declaration has to remain somewhere in the class. If nothing does, none is needed.

This part also calls two helpers that don't resolve. EndItemEdit, in the key handler for the function items, becomes drq, an existing member whose name is unclear. Before relying on it, I need to confirm that it really ends the inline edit. UpdateTreeView, after pasting into a target node, becomes ShowTreeView, which another part is defining alongside RefreshItem. That fits the paste path: the whole tree redraws, the pasted item refreshes, and it opens. Adding alias methods with the old names would also work, but it would leave the class with two names for each job. I'd rather point the callers at the single helper.

The folder-copy step needs a real body. It creates the target, copies every file with overwrite set, and recurses into each subfolder, so empty folders get created too. One pitfall is a target nested inside the source, which would recurse without end. The callers probably never do this, but it is worth checking. A test should copy a nested tree that includes an empty folder into a target that already holds a same-named file. Afterwards the structure should match and that file should be overwritten.